The code does not build at the moment. Callers construct `NonvolatileItemAddition` (and several sibling additions) without passing a wait time, but only a constructor that takes a `TimeSpan` exists. The mode-change response check also compares an integer mode against an enum value. Both need fixing so the project compiles and the NV write still fires once the device reports offline-digital mode.

Today `NonvolatileItemAddition` only has a constructor that takes a `TimeSpan` wait time, yet callers create it with no arguments. I could change every call site to pass a value, but no call site knows the right timeout, and other additions face the same gap. So I'm adding a parameterless constructor that chains to the existing one with 5 seconds. I'll say in a comment that 5 s is a guess and not a measured device time. The sibling additions get the same treatment, so the default stays the same everywhere.

In the `ModeChangeResponse` branch, `ModeChange.GetMode(data)` is compared directly with `ModeChange.Mode.OfflineDigital`. Probably `GetMode` returns an int, which is why that comparison fails to build. Casting the enum value to int keeps the same meaning. Only when the reported mode is offline-digital do we trace "Sending write request." and start `m_delayedNvWrite`. A test should pin down three things: the default wait is 5 seconds, an offline-digital response starts the delayed write, and any other mode does not.